The wizard form's code-behind keeps several local variables that are assigned and never read. Examples are the bool from loadWizard in the Load button handler, the DialogResult values from the success and error message boxes, the Process objects returned when opening the export folder, and a temporary string used only to set the mailbox label. The compiler warns about these, and a reader may think the values matter. Please remove these unused locals. Nothing the user sees should change: the same messages, the same folder opening, the same label text.

The export code and the load handler collect return values they never use. btnLoad_Click stores the result of loadWizard in blLoad, then calls backupWizard no matter what that result is. loadWizard copies strMailUserName into strTemp only to assign it to lblMailBoxName.Text. Both export completion paths put the result of TopMostMessageBox.Show into message, and one also uses message1 for the demo notice. The catch blocks declare a DialogResult and assign MessageBox.Show(e.Message) to it. The folder-opening code keeps the Process from Process.Start in prc and process. None of these is read afterwards, so all they do is produce compiler warnings and mislead readers.

My plan is to call each method as a plain statement and drop the assignment. The other option would be to act on the values, for example skip backupWizard when loadWizard returns false. I'm leaving that out on purpose. It would change behaviour, it is a separate decision, and the code shows no intent to branch there today. Every return path of loadWizard that is visible to me returns true, but I still need to check the whole method before relying on that. Keeping every call and only dropping the binding leaves execution order and side effects exactly as they are.

A few edge cases matter. Both message boxes are modal, so the calls must stay where they are to keep the order between OnFinishedMessage and the prompts. In the catch block with outputPst, the Dispose call must still run before MessageBox.Show. The second Process.Start sits inside a try with an empty catch that deliberately swallows launch failures; that wrapper stays as it is, and only the unused variable goes. If Process or DialogResult were referenced nowhere else, the using directives might become unused. I should check that before touching the imports, but removing imports isn't required for this work.

Nothing outside this file needs to change, because no signatures change. A test or manual check should confirm the same behaviour as before. Loading sets the mailbox label to the mail user name. A successful export shows the success message, plus the demo message when blDemo is set. The destination folder opens when it exists. A failure to open the base folder stays silent. Exceptions still show e.Message and then call OnFinishedMessage. A clean build with those warnings gone confirms the rest.